The explosion script for the explodeAI enemy is hard to read. It has an unused self-reference in its constructor, an opaque temporary name for the selected difficulty in Start, and a redundant alias for the colliders array in the damage loop. Tidy these up so the code is easier to maintain, keeping gameplay behaviour exactly as it is today.

Right now the constructor assigns `this` to a local `_` that nothing reads, and then calls ___initializer(). Start copies GameManager.sel_diff into `temp_4` and branches on values 1 through 4 to set explosionDamage to 40, 60, 80 or 100. The damage loop copies `colliders` into `tempEnum_6` and indexes through that copy. None of these temporaries does any work. The difficulty one is worth keeping as a local, because it is read once and compared several times, but it should carry a meaningful name such as `difficulty`. The other two can simply go.

Dropping the alias is behaviour-neutral because the alias pointed at the same array and the loop never reassigns `colliders`. The bound stays `i < colliders.Length` and the element is `colliders[i]`. The odd ___initializer call stays, since its purpose is unclear. Nothing outside this class should need to change. A quick check should confirm that each difficulty from 1 to 4 still yields the same explosionDamage, and that objects whose names contain "project" are still damaged as before.